The test code has two separate copies of the same trick: pick an unused port on 127.0.0.1 and build an HTTP address that nothing listens on. One copy is in the shared test base, the other is in a rule test. I want a single shared way to get such an address, so the two copies cannot drift apart and later tests can reuse it.

Today the static constructor of HubTest opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds ServerUrl from it, and then stops the listener. RuleTests does the same thing inline to point CONTENT_API_URL at a dead address, which simulates "network up, content API down". The RuleTests copy reads LocalEndpoint after Stop, while the base class reads it before. That difference is exactly the kind of drift I want to remove. Moving the logic into one protected static helper on HubTest fixes the ordering in one place, reading the port before stopping. It also lets RuleTests drop its System.Net and System.Net.Sockets usings.

The helper has to be static because the static constructor uses it. Both callers keep the same meaning: an address on 127.0.0.1 whose port nothing listens on. The port may be taken by someone else after the probe stops, a race both versions already share. Existing tests still cover the behaviour: the offline-catalogue test should still fall back to the saved allVRData.json.